When the car passes two jump points (or two drift points) less than three seconds apart, the popup vanishes three seconds after the first one instead of staying up for the full three seconds after the latest one. Players miss the feedback for the second point. The popup should always stay visible until three seconds after the most recent entry of its kind.

Right now OnTriggerEnter in guicontroller is a coroutine. On a "jump point" or "drift point" it activates jumpGUI or driftGUI and plays the pointget clip with PlayOneShot. It then waits three seconds and deactivates the popup without condition. Each trigger entry runs its own coroutine. So the first entry's timer turns off a popup that a later entry just showed, cutting the second showing short. The doc comment even admits this.

I would rather not stop or restart coroutines, since the method is the trigger callback itself. Instead I keep one private counter per popup, jumpEntries and driftEntries. Each entry increments its counter and remembers the value. After the wait, the popup is hidden only if the remembered value still equals the counter. Any earlier coroutine becomes a no-op, and only the latest entry hides the popup. Jump and drift have separate counters, so a drift entry never keeps the jump popup alive. The sound still plays on every entry. I'll update the doc comment too. A test should enter a jump point, enter another about two seconds later, and check the popup is still active after the first timer, then inactive three seconds after the second.